The rank-parsing code for BoardGameGeek game data uses clipped local names, statso, ratingso and ranko, that hide what each element is. They should be renamed to match the XML elements they hold, so the lookup reads clearly. Behaviour must not change.

The method walks gameElement down to its first "statistics" element, then that element's first "ratings", then its first "ranks". It then loops over the "rank" nodes, looking for the one whose name attribute is "boardgame". The locals are called statso, ratingso and ranko, and the trailing "o" means nothing to a reader. I'll name each variable after the tag it holds: statistics, ratings, ranks. Nothing else in the method changes. Each local is used only in the next lookup and, for ranks, in the foreach, so the rename is purely local. Other files get the same kind of cleanup at the same time, such as GD, informClause, bookData and pragma.

The existing comment still holds after the rename. A missing statistics, ratings or ranks element causes a null dereference, and findGame wraps the call to deal with that. That fault stays as it is, since this work changes names only. A test on a sample BoardGameGeek response should confirm the boardgame rank is still picked out as before.